When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same updates or SQL again. The server may already have run them, so they can be applied twice. After a timeout the client should still reconnect, but report the failure to the caller instead of resending.

Right now both methods catch TimeoutException, call InicializaServer, and then repeat the call on the fresh channel: com.AS_ApplyUpdates or com.EjecutarSQL. A timeout only means the client gave up waiting. The server may have received the delta or the statement and committed it, so the silent retry can duplicate an insert or an update. I'll keep the reconnect, so that the next call has a working channel, but stop replaying. Instead each handler throws a COMException built from the exception type's full name and Message. That matches how callers already see the other failures from these methods. I'm leaving the general Exception handlers alone. For methods that only read, a retry would be harmless, so this concern is specific to these two writers.

To test it, I make the server slow and set the client channel's OperationTimeout below that delay, then assert a COMException. I also need to reset that delay in teardown. On Mono a dropped connection surfaces as TimeoutException. So after a server restart, EjecutarSQL now throws once and no longer retries, and the test must expect that throw and then check that the following call succeeds.